Extra stock items whose whole price is profit, such as a free gift stored with a price and profit of 1 each, open in the extra stock editor at 100 % profit but cannot be saved again. Saving should go through and leave the stored price and profit at 1, as before. Separately, the price box rejects prices with decimals, such as "100.00", calling them non-numeric. Users should be able to re-save such items unchanged and enter prices with cents.

When the form works out the sale price, it grosses the cost up by the profit percentage: `theTotal / (100 - theProfitPercent) * 100`, computed in decimal. An item with `price_at_0 = 1` and `profit = 1` loads into `nudProfitPercent` as 100, so that expression divides by zero and the save throws. I could cap the percentage below 100 or refuse 100 when the form loads. But 100 % is the true state of these items, and the form itself shows it that way, so I would rather handle it where the price is computed. At 100 % there is nothing to gross up. I'll skip the division and leave `price_at_0` as it is, which the comment describes as 0. It then passes through `returnPriceInRands` as before. According to the comment, a later check sets price and profit to 1 when the total is zero. That is what I rely on to get 1 and 1 back, and it probably deserves a quick confirm.

The price validation calls `isNumeric` with `NumberStyles.Integer`, which rejects a decimal point. Switching to `NumberStyles.Number` accepts values like "100.00" and still rejects text.

For tests, the existing test that adds an extra stock item should type a decimal price, "100.00", into `tb_price`, so that the validation change is covered. A new test should save a gift-style stock record, refresh the cache, and open it through the extra stock list and edit button. It should assert that the profit box reads exactly 100, press save, then read the record back from the database and require both `price_at_0` and `profit` to be 1.0.